In the per-row IP edit popup on the different-network IP assignment page, typing a new address or pressing OK has no effect on the row. The edited address and the OK should reach the page's view model, keyed by the row's MAC, so the new IP is applied.

When an image in a row is clicked, the code-behind builds an ipEdit control, puts it into the row's Grid, and tags both ipEdit and its IpEditOK button with img.Tag, which is the row's MAC. It fills IpEdit.Text from grid.Tag. Nothing listens to the text box or the OK button, so the edit never leaves the view. The view model for this page, DiffNtIpAssignViewModel, probably already has IpEdit_TextChanged and IpEditOK_Click taking the sender; I still need to check those signatures.

I'll take DataContext as DiffNtIpAssignViewModel and hook IpEdit.TextChanged and IpEditOK.Click with lambdas that pass the sender. The OK button's Tag is the MAC, so the view model can find the row from it. I hook TextChanged before setting the initial Text, so the prefilled address is reported too. I use the null-conditional so a missing DataContext does nothing. The sibling IP assignment view hooks only IpEditOK.Click, passing the Device from img.Tag and the edited text to its own view model. A test should check that OK updates the IP of the row whose MAC matches the tag.